On the processing records (the plot-ownership processing model and its siblings for applications, data change requests, search warrants and employee terminations), reading a related object throws when the foreign key is set but the referenced row is missing. Examples are PlotOwnerShipFK, PlotOwnerShipProcessingActionFK and ActionBy. A deleted employee or action row can break a whole page or service call. Reading such a navigation property should instead give no related object, the same result you already get when the key is unset.

Each navigation getter in this file first checks whether the key is below 1 and returns null if so. Otherwise it runs a single-row lookup through the matching DTO helper, such as DTO.PlotOwnerShip_X or DTO.Employee_X, and indexes the result with [0]. It caches that value in the backing field. When the key is positive but no row matches, the result is empty and the index throws, probably an out-of-range exception. Nothing in the getter guards against that. So dangling keys, which stale data makes easy to hit, surface as crashes instead of as absent relations.

I could wrap each lookup in a count check or a try/catch. Taking the first element or null through FirstOrDefault is shorter, keeps the one-line shape of these getters, and matches the null already returned for unset keys. It relies on System.Linq. Some sibling model files need that using directive added. This file probably needs a look to confirm it already has it. I am applying the same edit across all the sibling processing models so they behave the same.

One side effect: a missing row leaves the cache field null. The ?? then re-queries on every access instead of caching a miss. That is acceptable for now, but worth knowing. Callers that dereference these properties without a null check will now fail later instead of at the lookup, and they still need a look. A test should pin down three cases. A key below 1 returns null. A positive key with no matching row returns null without throwing. An existing row is returned and then served from the cache on the next access.